The code that migrates v1 route settings into the service is hard to follow. Its locals are named gt1 and gt2, which says nothing about what they hold. A JObject holding the Google Directions response is called googledirUrl, as if it were a URL. Comments refer to "DalrodexSDK" when the namespace in use is DalroDex. A comment on the cancel of ctsUpdate talks about a "search task". I want these names and comments to match what the code actually does, so readers don't misread the migration flow. Behaviour must not change.

The migration method first resets AppSettings.ProfileVersion. It then calls Routes.UpdateFromServiceAsync(true, false) into gt1, waits on it and returns null if the result is not successful. Next it calls Routes.DeleteAll into gt2, waits again and checks Success. After that it loads the v1 settings through DalroDex.Settings.Application.Load and iterates the v1 routes. For each route it fetches a JObject from GetGoogleDirections. It feeds that object to GetTrajectWayPoints for the main traject, and again for each alternative traject. Nothing here is broken. The trouble is that the names mislead. gt1 and gt2 are opaque. googledirUrl holds a parsed directions response, not a URL. The comments say DalrodexSDK, but the code uses DalroDex. Separately, the cancel block on ctsUpdate is commented as cancelling a "search task".

I'll rename gt1 to updateTask, gt2 to deleteTask and googledirUrl to googleDirections. I'll also fix the comments to say DalroDex and "update task". I'm renaming rather than restructuring, for example turning the Wait calls into awaits. Restructuring would change the threading behaviour, which the existing comment on the blocking wait calls out, including that a null task would throw there. That would go beyond a naming fix. The existing comment about blocking the pool thread stays as it is, since it is still accurate.

The edge cases are about scope. googledirUrl is declared inside the per-route loop and reused further down for the alternative trajects. Every use in that loop body has to be renamed consistently, or the code won't compile. The same holds for the .Result.Success checks on both tasks. Nothing outside the method refers to these locals, so there is no change in signature or call site. In the answers-posting code I'm also renaming trajectId to jTraject, because that object is a traject JObject rather than an id. That touches its declaration, its ["id"] assignment and its assignment into d["traject"].

This is a pure rename, so the tests should confirm the behaviour is unchanged. A failed update still returns null, and so does a failed delete. A route with alternatives still gets waypoints looked up from the same directions object for both the main and the alternative trajects. For the answers payload, the "traject" key must still carry an object with the traject's id. A clean compile is the main check.